The main window's code is hard to follow because several fields and handlers have cryptic or misleading names. The skin library name, the loaded assembly and the reflected clock-face type use opaque short names. The two timers are told apart only by a trailing digit. The flag that notes the base menu was open is an unclear abbreviation. The handler on the scn menu item is named after skins even though it does not do skin work. Please rename these so each says what it is for, keeping behaviour exactly the same and keeping the comments consistent.

Today the window keeps the skin library's name in a string field `r` with the value "ScinRLib". It loads that library into `asR` and stores the reflected `ScinLib.DizFrame` type in a field also called `DizFrame`. That field name reads like a type name and is easy to confuse with the string it was fetched by. Two `DispatcherTimer`s are created in the constructor. `systimer` ticks every second, and its handler `SysTimerOnTick` checks the alarm. `systimer2` ticks every hour, and `SysTimer2OnTick` only minimizes and restores the window. The flag `isBMT` is set alongside `isBaseMenu` when a window titled "BaseMenu" is found. The alarm tick uses it to reread the alarm settings once the menu has closed, then clears it.

None of this is broken. The problem is that the names hide the purpose. I want the names to carry that meaning directly. `scinAssemblyName` and `scinAssembly` cover the library, `dizFrameType` covers the reflected type, `alarmTimer` with `AlarmTimerOnTick` and `restoreTimer` with `RestoreTimerOnTick` cover the timers, and `wasBaseMenuOpen` covers the flag. The `scn` item's handler is currently `ScinOnLoad`, but it does not load a skin. As I read its body, it toggles the base menu and shows the about information, so `AboutOnLoad` fits better. I should confirm what it opens before settling on that name.

The constructor and the styler path contain the same load, GetType and CreateInstance sequence, and pulling it into a helper is tempting. I am not doing that here. The two paths call different methods, `CreateEx` with no arguments and `CreateExW` with 1, and they run at different times. A pure rename lets me check behaviour by reading alone. Folding the duplication together can be a separate step.

The main pitfall is the string literals. "ScinRLib", "ScinLib.DizFrame", "CreateEx" and "CreateExW" are looked up by reflection, so they must stay exactly as they are. Only the C# identifiers change. In particular, renaming the field `DizFrame` must not touch the type name string it is fetched with. The `ScinOnLoad` handler is subscribed in code with `scn.MouseDown +=`. I still need to check that no markup or other file names it, because an event handler referenced from XAML would break at build time. Timer intervals, the `Start` calls and the order of set and clear on the flag all stay as they are.

The doc comments mention `r` and `isBMT` by name, so they have to be updated with the fields. Otherwise they will point at names that no longer exist. I also need to update every use site: the `wasBaseMenuOpen = true` beside `isBaseMenu`, the check in the alarm tick, and the reset at the end of that block, along with both reflection blocks. The compiler will flag any use I miss, except in comments.

Since nothing should change at runtime, a test should confirm the existing behaviour. The skin library still loads and produces a non-null Canvas from both `CreateEx` and `CreateExW(1)`. Closing the base menu still causes the alarm settings to be reread on the next one-second tick and the tray text to be refreshed. The hourly timer still restores the window. Clicking the `scn` item must still open the same window as before.